When working against a BCF server, a user cannot mark an issue as a favourite or choose users to notify on it. Those actions are refused as if the server had no place for them. Favourites and notified users should be editable online by anyone allowed to update the topic. They should also be published with the topic so that other users of the project see them.

Today IsAllowedOnline allows title, description, status and type changes when the topic's actions include "update". Every other operation falls through to false, and that includes notified users and favourites, so the UI blocks them online. The doc comment groups them with fields a server does not hold, but that is not quite right. They can travel with the topic, the same way due_date and description already do. Visibility, custom fields and approvers have no matching topic field, so they stay refused.

I will add operationIssueCreateNotifiedUser, operationIssueRemoveNotifiedUser and operationIssueCreateFavoritesSet to the cases gated on "update", and update the comment to match. There probably needs to be a way to remove a favourite too, and I should check whether the same favourites operation covers that. Permission alone is not enough. The topic serialisation has to write notified_users as user GUIDs and favorites as numbers, and reading a topic back has to clear and refill both lists. A test should mark a red favourite and pick a notified user through the main window, then publish. Before publishing it should check that the red favourites filter shows only the marked issue, and afterwards check from a second connection that both came back.